The editor's custom renderer misplaces or drops formatted text. When a line wraps and I switch to bold and keep typing, the new text lands too far right, on yet another line, instead of after the last word. Text that is italic and underlined does not appear at all. I want these cases to render as they do in the editor. I also want the downward shift caused by a larger font size protected by a test.

In the text-node drawing, after a wrapped fragment `l` is drawn, `locationx` advances by `m.Width`. That is probably the measurement of something wider than the fragment actually drawn, so the pen ends up past where the last word stops. The next run of text, such as a bold `B` element, then starts too far right and wraps again. I want to advance by `g.MeasureString(l, currentFont).Width`. The `B` closing case should also restore `tempFont` the same way `STRONG` does. For italic and underline, the switch that decides which tags get rendered lists `B`, `STRONG` and `I` but not `EM` or `U`, so that text is skipped. I'll add them, along with `BLOCKQUOTE`. `UL` and `LI` should also restore the font when they close. Separately, the `Graphics` used for the pass gets disposed afterwards.

The tests drive the real editor. The first types "word " until ink shows in the second line band. It then clicks `btnBold`, types "X", and asserts that the band below stays empty. The second clicks italic and underline, types "x", and expects ink near the top-left. The third picks font size index 4 through the `tbFontSize` combo box. It asserts there is no ink in the top 45 pixels and some ink just below, which pins the top margin a bigger font adds.